The game-flow test can only tap UI buttons. It has no way to touch a board cell, so there is no check that touching a city's cell opens its introduction panel with the right city name. I want the test to cover that, and I want pressing the roll button to go through the shared player helpers rather than a hand-written press/release. That way UI interaction in the tests stays in one place and reports failure when the target cannot be found.

Right now the test has a private Roll method. It finds the RollButton/Roll object under GameSession.Panel on Host, sends OnPress true, runs the player for 0.3 seconds, then sends OnPress false. It returns nothing, so a missing button fails the test only as a null reference at the press itself. The test also has no way to simulate touching world objects such as the board's cells. I plan to give game.Player a Press helper that takes the path, a hold duration and a flag, and returns whether it worked. Roll becomes a one-line Assert.True around that call, so the method can go. I also want a Touch helper that hits an object by path, here "Ceils/" plus the land's Id; the odd "Ceils" spelling presumably matches the scene object name. Both helpers live elsewhere and still need writing. The test also relies on game.Label to read a UILabel's text.

For the new check, I pick the first land with Type == 2, which is probably a city, and touch it. I run the player for 0.5 seconds so the panel can appear, then assert that GameUI/CeilIntroduce/CityIntroduce/CityName shows town.Name. The touch comes right after Dismiss, so no earlier dialog should block it. The panel it opens may still be up when the later dice plan starts, and that is worth watching.